The installer's Uninstall step does not work under Mono. It launches "Encrypt Console Uninstall.exe" from the stored install folder, and that folder path ends in a backslash. Under Mono the helper either does not start from its own folder or gets a mangled argument. Uninstall should run the helper correctly on Mono as well as on Windows.

Today Uninstall reads CPRegistry.InstalledDirPath, which the product keeps with Windows backslashes and a closing backslash. It uses that string twice: with "Encrypt Console Uninstall.exe" appended as the process FileName, and on its own as the Arguments. Under Mono, a program started from a backslash path does not get its folder as the app base. Mono also reads the closing backslash in the argument string as an escape, so the helper probably gets a broken folder name.

I won't change what the registry holds, because other code likely depends on the backslash form; the test setup says FileLog names its file from it. Instead I convert the path to the native separator once, with Replace to Path.DirectorySeparatorChar, and build both FileName and Arguments from that local. On Windows the replace changes nothing. A test should check that the helper starts and receives the folder intact.